The factory methods that build TSignalBrowseBufferList, along with the similar factories for other signal, spectrum and spectrogram component classes, each store the new instance in a temporary `result` variable before returning it. That adds noise to the code. They should return the new instance directly, with no change in behaviour.

Right now each of the three `__n44d8890f883820620ec58307` overloads in the TSignalBrowseBufferList factory does the same thing: it calls a constructor (no arguments, an IContainer, or a Component owner), assigns the result to an `object result` local, and returns that local. The local serves no purpose. Nothing reads it between the assignment and the return, so returning the `new` expression directly produces exactly the same object and the same `object` return type. I keep the signatures, the `virtual`/`override` modifiers and the doc comments as they are, because callers and subclasses depend on them. The method name is unclear, but I leave it alone.

The same pattern shows up in the sibling factories: TCrossSpectrumAnalyzer, TSignalWriteList, TSignalReadList, TSpectrogram, TSignalBrowseBuffer and the other list types. I tidy those in the same pass so they stay consistent. No new edge cases come in. A test only needs to check that each overload still returns a fresh instance of the right type, and that the owner or container is still passed through.